Nothing tests the compact invoice print, kind 12 in the invoice print window. Starting from the invoices screen, choosing that kind and printing should open a report preview. The report's data should hold exactly the invoice's own lines. For the JobsUpitiTests invoice to K1, those are A1 with quantity 4 and A2 with quantity 10. This print is what customers receive, so a silent break in how it fetches its lines would go unnoticed. It needs a regression test that runs the real UI path.

The jobs test class already covers other invoice flows. They use a shared set of helpers: JobsUpitiTests.Ucitaj and Dokumenti to seed the invoice to K1, Otvori to reach FaktureForm from the main ribbon, Ucitana and SacekajDok to wait for the grids, and ZatvoriPoruke and Klik to drive buttons without blocking message boxes. The compact print is reached by pressing the invoice screen's btnPrint. That opens FakturePrintForm, where rgVrstaDokumenta picks the kind, and kind 12 maps to RMFakturaJUR. Nothing checks that this path opens a preview or that the report pulls the right rows.

I plan one new test that follows that path. I set GL_ROBNO and GL_PRO to 1 and restore them in Finally. I wait until the header grid has one row and the item grid has two, then read the focused RMZ_ID. I open the print window, set the kind to CShort(12), print, and assert that exactly one more form opened and that no message box came up. Then I close the preview, the print window and the invoice screen. Reaching into the preview control to read its data would be fragile. Instead I build RMFakturaJUR directly with the same invoice id and read the "Faktura" table from its DataSource DataSet. That is probably the same query the print ran.

For the table check, I sort the rows as ARTIKAL_SIFRA joined to KOL formatted with "0.##", giving {"A1|4", "A2|10"}. Sorting makes row order irrelevant, and the format hides how many decimals the quantity carries. The preview is taken to be the last open form, which assumes the print opens nothing else. The equal-count assertion supports that assumption.